Two problems in the HSSF area helpers. When writing a date array, a cell whose existing style was already seen earlier gets the wrong date-formatted style. For example, a bold cell met again after an italic one comes out italic. Separately, calling `ReadAnything` on an area taller than the sheet's used rows permanently shrinks the area's height, so later reads such as `ReadStringArea` return fewer rows than the area was made with. Each date cell should keep its own look under the date format, and reading should never change the area's size.

In the date-writing loop, `Styles` pairs each source style with its date-formatted clone. When `trackstyle` is not in the list, I add it, build a clone with `DateFormat` and add that clone as well. When `trackstyle` is already in the list, nothing runs, so `style` keeps whatever it held from an earlier cell. That is harmless when the same style repeats back to back. It is wrong as soon as another style comes in between: bold, then italic, then bold again gives the second bold cell the italic clone. Because the list always alternates source and clone, I can find the right entry with `IndexOf`. An even position is a source style, so its clone is at position plus one. An odd position means the cell already carries a clone, so that clone is reused as it is. That keeps the existing rule that clones are not cloned again. A dictionary would be cleaner, but the paired list is already the structure, and indexing into it is the smallest correct change. The XSSF writer has the same pattern with `ColorStyles` and needs the same else branch.

`ReadAnything` caps the read at `sheet.LastRowNum + 1` by assigning that value to `_AreaHeight`, which changes `AreaHeight` for the lifetime of the area. I'll compute the cap into a local read height and size the output array and loop from it, so the area's height stays as it was. Rows that are absent inside that range already go through the `row == null` path. The XSSF string reader dereferences `GetRow` directly, so it also needs to return empty text for a missing row.

Tests should write dates over cells styled bold, italic, bold and check that all three keep their fonts with format 14. They should also build an area taller than the used rows, call `ReadAnything`, check that the missing row reads as empty strings, and then check that `ReadStringArea` still returns the full height.